The test classes for rules, reviews and settings each keep their own private copy of the code that reads the program's encrypted form report (EZPCBQuoteForms.xmz in the temp directory) or writes encrypted rule sets. The copies have drifted: they differ in salt notation, stream handling and text encoding. Every test should read and write these files in exactly one way, matching the program, so that a fix to that recipe happens once and the tests cannot quietly disagree about what the report contains.

In RuleTests, a private FormReport builds a RijndaelManaged and takes its key and IV from Rfc2898DeriveBytes, with the passphrase and a salt written out as eight zero bytes. It opens the .xmz with a FileStream, decrypts through a CryptoStream and reads with an explicit UTF-8 StreamReader. It then trims whitespace and trailing nulls before LoadXml. ReviewTests has a near twin that spells the salt as New Byte(7) {}, passes File.OpenRead straight into the CryptoStream and uses a StreamReader without a named encoding. SettingsTests has its own Encrypt that writes rule sets the same way. Three copies of one recipe is the problem.

I'll put one Encrypt, with a decrypt switch and the passphrase as the default key, and one FormReport next to Start and Find on the shared Program helper. Both will be public so every test class calls the same code. FormReport will read all the bytes and decrypt them in one TransformFinalBlock call. It will decode them as UTF-8 and keep the whitespace and ChrW(0) trim. That is simpler than keeping the stream chain and leaves no inner stream to dispose. One edge case still needs a look: a StreamReader can detect and drop a byte-order mark, but Encoding.UTF8.GetString may not. If the program writes a BOM, LoadXml could fail after the trim. I'll confirm that the report still loads.

In this file, the private FormReport goes away, and both Report and the layer-count assertion call Program.FormReport. ReviewTests and SettingsTests switch to the shared helpers too, and their now-unused Imports can go. The existing assertions pin the behaviour. The rule walk should still find nine Identify_Layers/Layer nodes, with layer 2 typed SIG, and the review and analyzer report queries should return the same values as before.